Calling ToString on any of the Json-wrapper model classes in the vSphere bindings throws NotSupportedException, because the base implementation reads typed properties that the wrapper makes throw. Logging, debugging or string interpolation of a wrapper therefore fails. ToString should instead return the wrapped JSON string.

Each wrapper overrides the typed properties of its base model so that get and set throw NotSupportedException. The wrapper only holds _jsonString. The base ToString reads those properties, so it throws. The wrappers already override Equals and GetHashCode to get around this, but not ToString. In this file the comment on the throwing getter even lists ToString among the base members that break. The fix is to override ToString so it returns _jsonString, the same value GetJson and ToJson give. I could make ToString call ToJson, but returning the field directly matches how GetJson is written and keeps the wrappers consistent.

The change has to go into every wrapper class, not only this one. The doc comments that say ToString throws, or that list the usable members, need updating so they no longer claim ToString fails. The comments should still say that the base Equals and GetHashCode cannot be used. A test should check that ToString returns the exact JSON passed in and does not throw, for each wrapper.